The commutator command's graphical interface no longer compiles in the reworked command panel code. Its explicit Enabled and Visible implementations name the graphical-interface contract under a namespace where it is not declared. It needs to build again without changing how those properties behave.

The commutator's graphical interface class, in DeviceView.CommandPanel.Commands.Generic.Commutator.GraphicalInterface, explicitly implements Enabled and Visible. It refers to the contract as DeviceView.CommandPanel.Commands.Generic.GraphicalInterface.ICommandBaseGraphicalInterface. The new CommandBaseGraphicalInterface base lives in DeviceView.CommandPanel.Commands.Generic.GraphicalInterface and names ICommandBaseGraphicalInterface without qualification. So the interface is probably declared one level up, in DeviceView.CommandPanel.Commands.Generic. The explicit implementations therefore point at a type that does not exist, and the compiler rejects them.

I'll fix the qualified names to DeviceView.CommandPanel.Commands.Generic.ICommandBaseGraphicalInterface and keep the getter and setter bodies as they are. I'll keep the fully qualified form rather than add a using, because moving the interface into the GraphicalInterface namespace would ripple through every command. Other explicit members in this file, and in other commands' interfaces, may carry the same stale prefix and still need a look. A test should cast the commutator interface to the interface and check that Enabled and Visible return what its own getters report.